The parallax background layers are placed too close to the camera. Each layer sits one depth step nearer than intended, so the first layer lands at z=30 and crowds the gameplay depth. Each layer, along with its four tiles, needs to move one step further back so the background sits properly behind the scene.

In the loop over the background planes, each plane i gets four tiles, Plans[i][0] through Plans[i][3]. They are spread along x using LevelManager.GetScalePlan(i), starting at -30. All four share the height from LevelManager.GetHeightPlan(i) and the depth 30+(10*i). So plane 0 ends up at z=30 and the planes step back by 10 each. I want every plane shifted one step deeper. I do that by using (i+1) in the depth term, which puts plane 0 at 40 and keeps the 10-unit spacing. Nothing else in the layout changes: x offsets, heights and the ordering between planes all stay as they are.

I considered changing the base constant from 30 to 40, which would give the same result. Keeping the index form fits the other layers better. Right after the loop, a separate plane uses GetScalePlan(4). I still need to check how its depth is computed, so that it stays behind the shifted planes instead of overlapping the last one. A check should confirm that plane i's tiles all sit at z = 40 + 10*i.